Pressing Escape on the lobby map, or using the quit control on the raft's HUD, closes the game at once with no warning. Players can lose their session by accident. Both places should first ask for confirmation: OK quits, while close or cancel returns to the game.

Right now MapManager hands `() => Application.Quit()` to its view, and the HUD panel passes the same lambda for its exit control. Neither path asks anything first. I want one confirmation popup manager that both scenes open through `windows.Window<...>()`, the same way they already open other windows. It should be an IPopUp whose close and cancel fire OnBack and whose OK calls the view's quit. That keeps quitting in a single spot and uses the window stack rather than a special modal.

For this to work, each scene's installer has to bind the manager as a single instance and register its view window. This one is the lobby installer, so it needs a serialized view field, a BindInterfacesAndSelfTo, and a BindInterfaceWindow. The world-map installer and the example setups that fill in installer fields need the same additions. Otherwise resolving the window fails and `_exit.Fire` has nothing to open. The test should press Escape on Map, check that no quit has been requested, cancel, and check that the popup is gone. Then on Game it should press Escape, click OK, and check that a quit is requested with no errors.